The loading-tip setup in TipManager is hard to read. The two tip titles are held in locals named `did` and `FACT`, which look inconsistent and say little, and `GetNextTip` keeps its result in a vague `retVal`. Similar unclear local names such as `aPopup` and `other*` turn up in the advanced options popup. I want these locals to have clear names that say what they hold, as part of a wider naming tidy-up. The tips shown, their order, their titles and the saved tip position must all stay exactly as they are for players.

The static constructor of TipManager builds `tipDatas` as a list of TipData entries. Each entry takes one of two heading strings, "Did you know?" or "Animal Fact", plus a body text. Those headings sit in locals called `did` and `FACT`. One is a lowercase fragment and the other is all caps, as if it were a constant, though it is not. Both names make the long run of `Add` calls harder to scan. `GetNextTip` takes `tipDatas[index]` into `retVal` and then advances `index` with `RXMath.Mod(index + 1, tipDatas.Count)`. It stores the new index under the "TipIndex" PlayerPrefs key, calls `PlayerPrefs.Save()`, and returns the value it took.

There is no bug here. The need is readability, and it belongs to a broader pass over unclear local names. The advanced options popup gets the same treatment. There `aPopup` becomes `resetPopup`, and the `otherTitle`/`otherMessage`/`otherHeight`/`otherPopup` group becomes `off*`, because they describe the "Toddler Mode Off" alert. In TipManager I'll rename `did` to `didYouKnow` and `FACT` to `animalFact`, so each name matches the string it holds. I'll rename `retVal` to `tip`, since that is what the method hands back.

I could promote the two headings to `const` or static readonly fields, or give TipData a title enum. That would change the class's surface and the TipData construction for no real gain. The strings are only used inside this constructor. Plain locals with honest names are the smallest change that fixes the readability problem, and nothing outside the file has to know about it.

The one real risk is the order of the entries. The saved "TipIndex" is a position in `tipDatas`, so any reorder, insertion or lost line while editing the twenty `Add` calls would quietly shift which tip a returning player sees next. Every line needs to keep its exact text and position, including the `MathTipData` entry that takes only the heading. The wrap comment in `GetNextTip` says that with 20 tips, index 19 goes to 0. That only stays true if the count stays at 20, so I'll recount the entries after editing. The PlayerPrefs key string and the save-immediately behaviour stay untouched.

Nothing else should need to change for TipManager, because all the renamed names are locals. Still, I'll search the project for any leftover reference to the old names in case of copy-pasted snippets. The same check applies to the popup file. In that file `resetPopup` and `offPopup` are declared and used inside delegates, so every use inside those lambdas must be renamed together. Otherwise the build breaks, or worse, it picks up a different variable of the old name if one exists in scope.

A test should pin down behaviour, not names. Calling `GetNextTip` repeatedly from a known starting index should give the same sequence of titles and bodies as before, in the same order. It should wrap to the first tip after the twentieth, and it should write the advanced index to "TipIndex" after each call. A quick manual check of the reset flow and the toddler-mode-off alert confirms the popup renames changed nothing visible.